The scripted play commands (click, type, show) can only reach the first object with a given name. They also cannot reach objects whose names contain spaces, like "Main Camera", or objects that are inactive. Because of this, tests that click a button in the second playlist row or saved-file row need their own helpers that dig into the hierarchy. Tests should be able to name any object the way a person would, including the second one of the same name.

Today Program.Run splits the line into at most three words and searches active Transforms for the first object whose name equals the second word. This causes two problems. Because of the three-way split, "show Main Camera" looks up "Main" and treats "Camera" as text. Because FindObjectsOfType without includeInactive skips disabled objects, a hidden object can never be named. Repeated row buttons such as Play, Stop, Delete and Show share a name, so only the first row is reachable. That is why MediaAndRoomTests has its own Click(row, button) and LayoutTests has its own Press, and both call OnPointerClick and Host.RunFrame directly. I could keep adding helpers like these, but then each test invents its own way to address rows. A single naming rule in the command language is simpler.

For the split, I will use two parts and keep three only for "type", since only type needs text. I will add a NAME#N suffix meaning the Nth match in scene order. When the part after the last '#' is not an integer, the whole string stays the name and N is 1. The search will include inactive objects. After that the two test helpers can go, and the tests will use "click Play#2", "click Stop#2" and "click Show#2". A new test should check that "show Main Camera", "show 3D Camera" and a hidden LayerPlane0 all resolve. Since that test steps through PDF pages, the PicturePdfPage field now starts at "0", and the test asserts that "1" appears after PicturePdfNext.